When the Windows number setting uses a comma as the decimal separator, saving a new service with a fractional discount percent such as "2,5" does not work. The SQL the service form builds ends up holding a comma inside the number. Numbers with decimals for the service totals, technician commission, item quantity, price and multiplier should be stored correctly whatever the user's regional settings are. This matters because users with Indonesian-style settings routinely enter decimal discounts. A test should cover this case.

The service form's save handler assembles its insert SQL by string concatenation. The totals, other costs, tax, discount percent and discount nominal are parsed with MyConvert.ToDouble and then turned back into text with a plain ToString(), which uses the thread's current culture. The same happens for the technician commission (komisi) and the item quantity (jumlah). Under a culture whose decimal separator is a comma, 2.5 becomes "2,5". Dropped into a comma-separated values list, that either splits into two values or shifts every later column, so the insert fails or stores the wrong numbers.

The cleanest fix that fits the existing string-building style is to format each of these numbers with CultureInfo.InvariantCulture, so a decimal point is always written. Switching the whole statement to parameters would be better long term, but it is a much larger rewrite of code that is joined piece by piece with iField. The detail rows need the same care. harga and nilaiPengali currently go straight into iField, and I'd format them invariantly first. How iField quotes the result, and whether the database column accepts that quoted text, still needs a look. I also need to check the parse side: MyConvert.ToDouble must read "2,5" under the comma culture as 2.5. Values that are already whole numbers are unaffected.

The test should log in, seed a service status and a customer card, and open frmService. It then switches the thread culture to an invariant clone that uses a comma for decimals and a dot for grouping, fills the required fields with a discount of "2,5", and calls btnSimpan_Click. The culture must be restored in a finally block. The test then checks that exactly one service row exists for that serial and that diskon_persen equals 2.5. If the row is missing, the failure message should include the collected Messages.